When every dependency of a tutorial step's jump is satisfied, the game throws a not-implemented error instead of moving on. The tutorial needs to leave the current step and continue from a chosen step. That allows branching and looping tutorials instead of a crash.

Right now the jump's update checks that it has at least one dependency and that every one verifies, then throws NotImplementedException("issue 5"). So nothing can use a jump. The jump also has no idea where it should lead. I'll give it a serialized byte TargetStepIndex. When it fires, it gets the current tutorial from MonoSingleton<TutorialManager>.Instance.CurrentTutorial, calls QuitTutorial, and then calls StartTutorial with that index. I could have added a direct "go to step" method on Tutorial. Quitting and restarting reuses the existing paths instead, so the current step's dependencies are ceased and the new step's are set up the same way a normal start does it.

One thing still needs a look. Does Tutorial.StartTutorial accept a step index, and does QuitTutorial leave TutorialIsOngoing in a state that the manager's Update can deal with when the restart happens in the same frame? The jump is evaluated while the tutorial updates its current step. Quitting in the middle of that iteration probably means the caller must stop touching the old step's jumps afterwards. That also needs checking.

A test should set up a step whose jump dependencies all verify. It should then confirm that the tutorial is running at TargetStepIndex and that the old step's dependencies were ceased. It should also confirm that a jump with zero dependencies never fires.